In the monochrome bitmap conversion loop, the local names `newWidth` and `ctr` are misleading. One is a count of bytes per row, not a width. The other is a read position into the source data, not a generic counter. Rename them so the row-packing logic reads clearly, with no change in behaviour.

The loop reads `width / DATA_SIZE` and rounds up to get the bytes per row. It stores that in `newWidth`, which suggests a resized pixel width rather than a byte count. The comment above it already says "Bytes written per row". The variable `ctr` is reset to `j * paddedStride` at the start of each row and then advances through `data` as each byte is inverted. So it is really an index into the source buffer, not a counter of anything written. I'll rename them to `rowBytes` and `dataIndex` so the names match the comments and the roles. I'm not reworking the loop structure or the padding-mask logic.

This is a pure rename inside one method. Every use must change together: the round-up, the inner loop bound, the last-byte check `k == (rowBytes - 1)`, and the `data[dataIndex++]` read. The names are local, so nothing outside this method should be affected. Behaviour stays identical, and existing conversion tests should pass unchanged. A check still worth having covers widths like 10 and 16, where the last-byte pad mask applies or doesn't.